Clean up two spots in OptionsMenuPopupBehavior that are hard to read. In Start, a local variable named `gameObject` shadows the component's own property. In do_change_game_button_action, redundant casts to UnityEngine.Object and InGameUserInterfaceBehavior clutter the null check and the event unsubscription. Behaviour must stay exactly the same, including Unity's destroyed-object check.

In Start, the result of GameObject.Find("PersistentGameSelected(Clone)") goes into a local called `gameObject`. That name hides the MonoBehaviour's inherited `gameObject` property, so a reader can easily mistake which object is meant. I'll rename it to something descriptive, game_selected_go, and use that name in both the test and the GetComponent call. The `(UnityEngine.Object)` cast inside the if only forces Unity's implicit bool conversion. A GameObject already derives from UnityEngine.Object, so the plain test does the same null-or-destroyed check, and I can drop the cast.

In do_change_game_button_action the same cast wraps GameState.ingameui_script, and the handler line casts it again to InGameUserInterfaceBehavior. The handler simplification assumes the field is declared as InGameUserInterfaceBehavior, which is probably true, but I still need to check its declaration. If it is declared as a weaker type, removing the cast won't compile. The truthiness check and the -= unsubscription from ScreenManager.on_screen_change_event should behave exactly as before. I don't expect any new test. A quick manual check that the options popup still finds PersistentGameSelected and that changing game still unsubscribes cleanly is enough.